In CreateFirstMatesList, the local names (fKRes, ltr, ltrRect, kr) say nothing about what they hold, so the loop that builds the commander list is hard to read and review. The same kind of cryptic naming shows up elsewhere too. The names should describe their contents, with behaviour left exactly as it is.

CreateFirstMatesList reads Database.Instance.Commanders and sizes _commanderUIs to match. For each index it instantiates FirstMatesPrefab under Content, resets the RectTransform, activates the object, gets its CommanderUI, calls SetCommanderUI(i, MenuData) and stores the result. None of that is wrong. The trouble is only that fKRes, ltr, ltrRect and kr are opaque. I'll rename them to commanders, firstMate, firstMateRect and commanderUI, which match the method name, the prefab and the component type.

I'm not going to restructure anything, including the redundant firstMate.transform cast or the odd spacing in SetCommanderUI( i, MenuData). Keeping it a pure rename means behaviour provably stays the same. All of these are locals, so nothing outside the method is affected. The other renames across the project are the same kind of cleanup and are independent of this one. No new test is needed beyond the code compiling and the commander list still filling with one entry per commander, in the same order.